The wood effect component, and several sibling effect components such as the golden, hologram and mystic distortion ones, carry small private helpers that restore the default material, reset the shader-change flag or re-cache the canvas image. They repeat one another with slightly different hide flags and read as competing entry points. This makes it hard to tell which path actually runs. I want these redundant members gone so each component has one clear way of restoring materials and resetting state. Behaviour on start, on disable and when the effect is refreshed must stay the same.

In the wood component I see a `Start` that only sets `ShaderChange` to 0, a `ResetShaderChange` that does the same, and a `RestoreDefaultMaterial` that lazily caches `CanvasImage` and then writes `defaultMaterial` back. It only does this when `gameObject.activeSelf` is true and a default exists, and it checks the SpriteRenderer before the Image. There is also an `OnDisable` with almost the same body. The two restore paths disagree on hide flags. `RestoreDefaultMaterial` marks the renderer's material `HideInHierarchy` and the Image's `None`, while `OnDisable` uses `None` for both. That mismatch is the kind of drift that duplicated helpers produce.

The class is `partial`, and the sibling components show the same pattern. Goldenfx has `MarkShaderChanged` next to `SetShaderChanged` and `FindCanvasImage` next to `GetCanvasImage` and `LoadCanvasImage`. Mystic distortion has several lettered variants of the same restore and apply routines. I would rather delete the copies than unify them behind one new helper. Adding an abstraction across these generated-looking classes would touch far more code than it saves, and the surviving variants already cover the work. `CleanupEditorMaterial` stays in the wood class.

The risky members are `Start` and `OnDisable`, because Unity calls them by name and nothing in code references them. Before I drop them, I still need to confirm that another part of this partial class handles start-up reset and disable-time restore. A duplicate there would be the reason these copies have to go. If no other part handles them, dropping them would silently stop restoring the default material when the component is disabled. For the private helpers, I need to search the other partial files for callers of `RestoreDefaultMaterial` and `ResetShaderChange`, and do the same in the golden, hologram and distortion classes, before removing them.

A test should pin a few behaviours for each affected component. After enabling it and running a refresh, the effect material is assigned. After disabling only the component on an active object, the renderer or Image holds `defaultMaterial` with the expected hide flags. After deactivating the whole object, the effect material is left in place. The SpriteRenderer case and the Image case each deserve a check, and so does an object that has both.